The project won't build. Across many pages, the using directives point at namespaces that are stale or missing. A few calls pass a page's Detail where a NavigationPage is expected. The solution needs to compile cleanly again without changing what the pages do at runtime.

In this page, two using directives, belroRel.Utilities and beldeLin.Controls.Behaviors, are probably the source of unresolved-namespace errors, or at least they add nothing. I'll drop both. The other problem is in the appearance path. When beldeLin.Utilities.AppSettings.AppSettings.TimedOut is false, it calls SetColorTheme with App.MasterPage.Detail. Detail is typed as a general Page, and SetColorTheme probably expects a NavigationPage. That is the same type a sibling page already casts to. The fix is an explicit cast to NavigationPage at the call site, not loosening SetColorTheme's parameter type, since other callers depend on that signature.

The cast throws if Detail is ever something other than a NavigationPage. Whether that can happen still needs a look, though the sibling code already assumes it. The timed-out branch that skips theming and loading stays as it is. The same namespace and alias cleanup is needed across the other pages and web services. A successful build, plus the page theming correctly on first appearance, is the check.